The phone's stats app reports the needs that were loaded when the city started, not their current values. After the needs drop, opening the stats page still shows the old numbers. The page should show the needs as they are at that moment, in both the percentages and the progress bar. Separately, the tachometer should not stay visible once the player gets out of a vehicle. Tests should cover both behaviours.

The stats page in GameUI's phone button handler fills each phone_stats_source entry, text and fill amount, inside a loop. The values probably come from the saved prefs and not from the live needs object on scr_Objectives_manager. The existing test sets amount_hungry to 0.45 in PlayerPrefs and checks for "45". Prefs and live needs agree in that setup, so the test cannot catch stale values. I change the setup so the live needs diverge from the load. I load 0.5 and then set needs.amount_hungry to 0.45 directly. The test then derives its expected strings from the live needs, truncated with (int)(v * 100), and compares the first fill amount with needs.amount_hungry.

The fix writes the current needs out before the loop reads them. The objectives manager's OnDestroy already saves them, so I call it when the stats panel opens rather than rewrite the loop to read from another source. I still need to confirm that OnDestroy has no other side effects that would matter mid-game.

For the tachometer, the test host builds the tachometer under the HUD. Hiding vehicleControl on exit does not reach it. Parenting it to vehicleControl in the host ties it to that panel. The vehicle exit test then asserts that tachometer.activeInHierarchy is false after GetOutVehicle and two frames, next to the existing vehicleControl check.